The calculator tool does not convert the 4-byte values that appear in the meter logs. I want to paste or type the bytes of a register, as the logs show them, and get the unsigned integer they hold. That should work in the normal byte order and in reverse order, and I also want the float the bytes encode. Each conversion should work the other way too. Hex fields should stay grouped and upper-case like the logs ("XX XX XX XX") while typing. Input that is not exactly 4 bytes or is out of range should give an empty result, not an error.

Apart from closing itself, the calculator form gives me nothing that handles conversions. There are three pairs of fields: hex1/int1, hex2/float2 and hex3/int3. Each pair needs a button in each direction: H2I/I2H, H2F/F2H and rH2I/rI2H. Each hex field also needs a TextChanged handler. The meters send counters as 32-bit words and MF items as floats. Some meters, like the second one the stub gateway serves, put the bytes in reverse order. Reading those values by hand from "00 01 E2 40" is exactly what the tool should save.

I'll give the handlers a shared helper that strips the spaces and parses the hex. It only accepts the text when exactly eight digits remain, so a short field like "0001E2" or a seven-digit one gives an empty result instead of a smaller number. For the float I'll reinterpret the uint's bytes through BitConverter rather than doing any arithmetic, so both directions round-trip exactly. Reverse order is a plain byte swap of the uint, used on the way in and on the way out. Each handler uses TryParse and falls back to "". That covers "4294967296" for the integer and "1e39" for the float, which the tests expect to come out empty.

Grouping happens in TextChanged. It removes spaces, uppercases the text and re-inserts one every two digits. It rewrites the field only if the text differs, which keeps the re-fired TextChanged from looping, and it puts the caret at the end. Because I2H, F2H and rI2H write "X8" text into a hex field, that text passes through the same grouping, so outputs also appear as "00 01 E2 40". I'll make the grouping helper internal static, since the main form's raw HEX command box should probably group its input the same way. That box needs checking when I wire it up.

Tests should drive each pair both ways through the button click handlers. They should pin lower-case input coming out grouped and upper-case, and 230.5 matching 43 66 80 00 using the culture's own float text. They should also cover the reversed pair and the empty results for short, empty or too-large input.